The divider-drawing code in this panel keeps a flag named `first` that is true in exactly the opposite case: once the first visible child is past. The name invites a wrong "fix" by the next reader. It should say what it holds, with identical dividers drawn.

Today, when Dividers is on, the paint code starts a bool called `first` at false and walks Controls, skipping hidden ones. For each visible child it draws the hairline at c.Top - 0.5f, from DividerIndent to Width - DividerEndIndent, only if the flag is already true. Then it sets the flag to true. So the flag means "at least one visible child has already been seen." That is the reverse of what `first` suggests, even though the nearby comment correctly says the line goes above every visible child except the first.

I'm renaming it to `afterFirst` and leaving the logic alone. Flipping the logic to an `isFirst` that starts true would also work, but it touches the condition and the assignment for no gain. Because the flag is set only after a visible child, hidden children still never flip it. That means the first visible child gets no line even when hidden ones come before it. A test should pin that exactly visible-count minus one dividers are drawn, none above the first visible child, and none when Dividers is false.